The request channel reads incoming JSON with type names turned on, so whatever type name appears in a payload is resolved and built, even when it has nothing to do with our messaging. The channel should only ever produce message payload types and the string-to-string maps those messages carry. Any other type name in incoming data should fail with a clear serialization error.

Right now `RequestChannel` uses one static `JsonSerializerSettings` with `TypeNameHandling.Objects` and no binder. On read, Json.NET's default resolution turns every `$type` it finds into a live type. I can't just switch type name handling off, because the channel depends on `$type` to pick the concrete message class. What I can do is narrow what a type name may resolve to. I'll subclass `DefaultSerializationBinder` and keep its lookup in `BindToType`. Then I accept the result only if it implements `IMessagePayload` or is exactly `Dictionary<string, string>`. Anything else throws a `JsonSerializationException` saying the name is not a message. Since I don't override `BindToName`, the names written on output are produced as before.

The catch is that `Objects` mode writes `$type` on nested objects too, not just the top-level message. I need to check the message classes for any other nested object types. The string map is the one I know about, and anything else would now be rejected on read. Names the base binder can't find still fail inside the base call. Tests should cover three things: a round trip of a message carrying a `Dictionary<string, string>`, a payload naming an unrelated type being rejected with the "is not a message" error, and a payload naming an unrelated nested type being rejected the same way.